When a panel or board object is mirrored vertically about an origin, it flips its mirror state but stays in the same place instead of moving to the reflected position. Its computed outline also seems to come from a stale area. Mirroring should move the object and produce an outline that matches its real contents.

Right now MirrorVertical sets _doRecalcArea and assigns isMirrorField directly, and it never touches PointY. The object toggles its mirror flag but is not reflected about origin.Y. I'll set PointY to 2 * origin.Y - PointY and toggle through the IsMirror property rather than the backing field, so any logic in the setter runs. That setter logic is probably needed, but I still need to check what it does. The SharedMirror angle adjustment stays as it is.

In the outline path, the result of GetObjectsInPanel(true, false) is thrown away and GetArea() is used instead. That area may be stale right after a mirror. I'll keep the returned core. If it is null I use an empty RectangleLClass. Otherwise I take GetBoardArea(core), move it by pointXField/pointYField, and then apply the offset margin as before.

Tests should cover mirroring about a nonzero origin, checking the Y coordinate and the outline. They should also cover an empty panel, where core is null.